In the gateway receive loop that pulls complete messages out of the buffered bytes, the local holding the offset where a message ends is called `num`. The name says nothing about what it holds, so the length check and the trim of consumed bytes are hard to follow and easy to get wrong when editing. Give it a descriptive name without changing behaviour.

Right now the parser guards against `beginLength` being negative or `beginLength + iContextLength` overflowing. It then stores the sum in `num`. That value is the offset just past the end of the current message, meaning header plus payload. It is used in both branches: the UDP path on `gateway.udpByteList` when `intType == 1`, and the other path on `gateway.byteList`. In each branch it decides whether enough bytes have arrived, and then how many bytes to drop with `RemoveRange(0, num)` after `Receive` is called. The name `num` hides the fact that it is an end position and not a count of payload bytes. That is exactly the kind of confusion that leads someone to pass `iContextLength` to `RemoveRange` by mistake.

I'm renaming it to `messageEnd` everywhere it appears in both branches. The arithmetic, the overflow guard and every comparison stay exactly as they are. I considered renaming it to something like a "total length", but "end" matches how the value is used as a bound against `Count`. This is purely a local rename, so nothing outside this method needs to change. Existing tests that feed split and concatenated frames should pass unchanged. The behaviour worth pinning down is that exactly header plus payload bytes are consumed, and any trailing bytes stay in the buffer.